The Tai Yang volley's tuning numbers are hard-coded magic numbers inside the state code: ray count, fan spacing, forward reach and damage multiplier. They should be read from the mech's shared tuning values so balancing is done in one place and no number drifts out of sync.

Today ResolveVolley fixes the fan at 11 rays and 10° spacing. It derives halfFanDegrees from those two, then casts each ray to 50 divided by the cosine of its fan angle, so every ray that hits nothing ends on a straight line 50m ahead. Separately, the blast is scheduled with 5 times damageStat. Those four literals are the skill's tuning knobs, but they sit inside the logic, so rebalancing means hunting through state files. I'll point them at AC6MechStaticValues: taiYangRayCount, taiYangRaySpreadDegrees, taiYangRange and taiYangDamageCoefficient. That matches how the mod probably keeps other mech values, rather than adding local consts in each state.

The fields have to exist in the static values class, with the current values kept so behaviour doesn't change. The halfFanDegrees math and the cosine scaling still work for any count or spacing. The spread must keep the outer rays below 90°, or the cosine goes toward zero and the cast distance blows up. The comments that mention 11 rays, ±50° and 77.8m describe the defaults only. A test should confirm that with the defaults the ray count, the endpoints and the damage are unchanged.